The importer classes refer to the import error-log record through a sub-namespace qualifier, `LogErroImportacao.InformacoesLog`, and they do it inconsistently. Some files import that sub-namespace and still qualify the type. Others mix the qualified and the short form in a single statement. Several files also carry `using` directives they no longer need.

I want every importer, the scale importer included, to name the log record simply as `InformacoesLog`, and I want the stale imports dropped. The logged codes, messages and arguments must stay exactly as they are. This is a readability and consistency cleanup with no change in behaviour.

Today the scale importer builds its error entries by creating a `LogErroImportacao.InformacoesLog`, filling `Codigo`, `TagOuMensagem` and `InfoAuxiliar`, and handing it to `LogErro.RegistraLog`. This happens in many branches:
- duplicate codes (60505);
- a missing sound card, advertising message or keyboard (60553, 60551, 60552);
- header and footer images in the wrong position (60550, 60549);
- an IP address already taken (60522);
- a missing text (60547);
- missing or incompatible labels (60520, 60554, 60521);
- parameter, communication medium, scale type, department and transceiver checks (60516, 60514, 60515, 60512, 60513, 60511, 60510);
- the two catch blocks at the end, where a `DadosInvalidosException` logs its translated message with no code and any other exception logs 60501.

The prefix carries no information. Other importers show that `LogErroImportacao` is a namespace under `Alnolor.MGV6.Negocio.Importacao`, and a couple of them already write `using Alnolor.MGV6.Negocio.Importacao.LogErroImportacao;` yet still spell the prefix out. The department importer even writes `LogErroImportacao.InformacoesLog x = new InformacoesLog();`. Two spellings of one type across sibling classes make the code harder to scan and to grep. The root cause is that the record type sits one namespace level below the importers that use it.

I'm going with the plain simple name `InformacoesLog` in every importer. That relies on the type being resolvable from `Alnolor.MGV6.Negocio.Importacao` itself, which the rest of this effort provides. The alternative the code itself suggests is adding the sub-namespace `using` everywhere, as two files already do. I'm rejecting it because it spreads a directive into every importer to reach a type that is conceptually part of importing. It also leaves the door open to the mixed qualified and unqualified style we already have.

In this file the only other edit is dropping `using Alnolor.MGV6.Negocio.Seguranca;`. Before removing it I need to confirm that nothing in the class resolves through that namespace, probably a permission or user check left over from earlier code. The same applies to the imports dropped in sibling files, such as `Negocio.Classes`, `Comuns.Comandos`, `Comunicacao.Utils` and the parser mappers: the compiler will tell me if any of them were still in use.

The main edge case is name ambiguity. If any namespace that remains imported in an importer also defines an `InformacoesLog`, the short name would fail to compile or, worse, bind to the wrong type. That still needs a look across the imported namespaces. I also need to check for callers outside the importers that still write the old qualified form, since they would break and belong in the same sweep.

Behaviour must be unchanged, because every assignment and every `RegistraLog` call stays identical. Beyond a clean build, a test should run the scale import with inputs that hit a few representative branches and assert that each log entry carries the same tag, code and auxiliary arguments as before:
- a duplicated code, expecting 60505 with the code as its argument;
- an IP already used by another scale, expecting 60522 with the code and IP;
- a `DadosInvalidosException`, expecting only the translated message and no code.